When the server fails a gift box's mail-list request (for example with HTTP 400), the next gift box opened after closing it gets a wrong or empty list, because the reply goes to the old box. A failed request should leave nothing behind, so the next box shows the correct mails.

In ProgressQuerryController, a response that finishes without success goes into the 500 reconnect path or the error-popup path, but the pending ProgressCallback for that pid probably stays in callbackList. The next PROGRESS_USER_MAIL_CHECK reply is then matched to the closed popup's callback and not the new one's. My fix: on any unsuccessful finish, find the entry by pid, remove it, and call its onRecvCallback with HTTPRequestStates.Error so the owner can clean up. I keep that entry in a field, and ReConnect puts it back in the list before resending, so a retry still reaches its owner instead of being dropped. Since the entry can already be gone, the later RemoveAt(index) needs an index >= 0 guard.

GiftBoxPopup must then accept a non-Finished state without parsing jsonData. It should use an empty ProgressMsgPacket and, for a failed mail open, still re-enable the buttons and reposition. The test nulls the user's mails so the server answers 400. It opens and closes the box and the connect-error popup, then checks that the next box shows only the attendance mail.